Trial players are not held to the trial's rules in two places. Duplicating a selection should count toward the domino limit the way drawing does. Opening a saved or shared creation that belongs to a full-version place should behave like choosing that place in the places dialog. In both cases the trial player should get the upgrade dialog with the matching reason, and the scene should stay as it was.

Today the duplicate path in DominoManager calls DuplicateDominoes on the selection without looking at the limit, even though the drawing tools do. Loading a creation in XMLUtility.Load deletes the dominoes and calls SwitchPlaces with whatever place the creation records. Neither path applies the rules that PlacesDialog and the drawing tools already apply. The cleanest fix is to put the same guards at those two entry points and show the upgrade dialog with the existing reasons: reason 1 for the domino limit and reason 2 for the place. I don't want a new mechanism. The dialog must appear before anything is deleted or switched, so the place stays 0 and the scene stays empty. UICreation currently hides the FileDialog after loading. I'll hide it first so it can't interfere with an upgrade dialog that the load itself opens. The test base's Restart probably needs StateManager clearing to run only for the game scene; that still needs a look.

The LicenceTests should pin both cases. For duplicate: draw a line, select it, duplicate, and drag twice. The count should stop at 18, with "You have run out of dominoes." shown. After buying the full version, one more drag should reach 27. For opening: save a shared creation in place 2 as a full-version player, then drop back to trial and restart. Opening the creation from both the local list and the shared list should show "This place is not available.", leave the place at 0, and leave no dominoes.